The shapefile import and export code no longer builds against the current map library. Its coordinate routines (CMapCalc.HEIMENtoXY, XYtoHEIMEN, GetHosei, and CMapConvert's ConvertMap and ReConvertMap) now appear to return their results by reference rather than as output parameters. Every call site in the line, polygon and text import and export paths needs to work with that form again. The converted coordinates, the shapefile header extents, and the axis order at each call must come out exactly as they do today, so that existing imports and exports stay byte-for-byte consistent.

Today every conversion in this file passes its results with out: plane-to-map in the import paths (HEIMENtoXY then ReConvertMap), map-to-plane in the export paths (ConvertMap then XYtoHEIMEN), and GetHosei for the text scale. If the library's routines now take ref arguments, each of those calls fails to compile. The compiler also requires every variable passed by ref to be definitely assigned beforehand, which out did not. So there are two jobs: change each out to ref, and make sure every receiving local has a value before its first call.

For the receiving locals I give each one an initial value where it is declared, 0 for the ints and 0 for the doubles. That covers plx, plxa, ply and plya in the line import. It covers x, y, rx, ry, dx and dy in ImportText, and x, y, rx and ry in the polygon import. In GetLinePoints and GetPolyPoints I only initialise nIpt and nIparay. x and y there, like nx and ny in ExportStarText, are read from the data rows before any conversion, so they need nothing. In ExportStarText, nIpar and nIt get zero. The extent variables in the header setup (nLeft, nTop, dXMin and the rest) are declared elsewhere in those methods. I still need to check that each is definitely assigned before its first ref use. The last export writes zeros to them only in its else branch, so the declarations probably need initialisers too.

I considered an alternative. I could keep the old out-style calls through small local wrappers that declare a temporary, call the ref form, and hand the value back. That would leave the call sites untouched. But it adds a layer only to hide the library's signature. Direct ref calls with initialised locals are the smaller change and keep each call readable next to its comment.

The risk with ref is quieter than with out. With out, the compiler guaranteed the callee assigned every result. With ref, a routine that returns early, or skips an assignment for an out-of-zone input, leaves whatever the variable already held. In the vertex loops that means the previous vertex's coordinates, not zero, since the same locals are reused on every iteration. Nothing in this file can detect that. I can't rule it out without reading the library, so it still needs a look there. I am not adding guards in this file.

The argument order must not move. Several calls deliberately take XYtoHEIMEN's outputs as (Y, X): the line export header, and the bounding-box block that falls back to zeros. The polygon export header takes them as (X, Y) and swaps them in its MainHeader call instead. The comments depend on that. A mechanical out-to-ref swap keeps the positions, and that is all I want. The companion file's ConvertMap and XYtoHEIMEN calls need the same treatment, and any other callers of these routines probably do too.

A test should pin down the numbers, not just the build. Importing a known line, polygon and text shapefile should give the same vertices, and the same text rectangle from GetHosei, as before. Exporting a city's lines, polygons and star texts should give identical header extents, in the same X/Y order, and identical point coordinates. A round trip of export then import should preserve vertices within the existing rounding.